Zeroing channels from the Digital tab can take the wrong reading. The Analog tab gets selected, but if the user presses OK in the channel dialog before the monitor's next poll, the zero comes from a stale buffer left over from the Digital tab. Zeroing should always use the chosen analog channel's live reading, however quickly OK is pressed.

Right now the zero-channels handler selects the Analog tab (`TabControl1.SelectedIndex = 0`) and opens `frmChlAnalog` at once. It relies on the monitor's background poll to refill `DataBuffer` with analog channels while the user picks. That holds only if a poll cycle happens before OK. If OK comes first, `DataBuffer(ch)` still holds whatever the Digital tab's poll left there, and the offset is computed from it. The current test hides this by pumping inside the dialog until `DataBuffer(ch) = 1234` before clicking OK.

I'd rather not make the dialog wait or disable OK until a poll arrives. That adds UI state for no gain. I'll call `TestUSBConnection()` right after switching tabs and before `ShowDialog`, so the Analog tab's block is read synchronously. Whether that call really reads the block for the selected tab still needs a look. The test should first pump until `DataBuffer(ch) = 98`, probably the value the Digital tab's poll leaves there, then press OK immediately. It then asserts that `CalibrateValue(ch, 1234)` is 0 and that the offset is saved to the car's setup.